The parameter checker's "go to episode scene" action hard-codes the scene name as a literal string. If the episodes scene is renamed, this action silently breaks. It should use the game's single shared definition of that scene name instead.

In the GO_TO_EPISODE_SCENE case, when `menu` is set, it calls `menu.LoadNewLevel("episodes")`. The literal duplicates a scene name that probably already lives on `Game` as `EPISODES_SCENE`. I need to check that it exists and holds the same value, since no other file is changing. Referencing the constant keeps every caller in step. I prefer it to adding a new serialized field on the component, like the `goToScene` string used elsewhere. The target scene is fixed, and a field would only create another place to mistype it. The null check on `menu` stays as it is.

While I'm in the same switch, I want to rename the local `level` in the GO_TO_SCENE_LEVEL_MANAGER case to `levelManager`. Locals declared in one case share the whole switch block's scope, so a generic name like `level` could clash with a declaration in another case. It also misleadingly suggests a scene rather than a `LevelManager`. The behaviour doesn't change: find the object, null-check it, load `goToScene`. A test should confirm that the episode action still loads the same scene name.